In resetBitGrid, the brush that paints cleared bit cells is named "grey", but the cells are filled with white. Anyone reading or maintaining the bit grid code is misled about the reset colour. The name should match the colour that is actually applied.

resetBitGrid builds a SolidColorBrush from Colors.White and stores it in a local called grey. It then loops over the bits, sets each theBits entry to false, fetches the cell with getBitRectFromBit and gives it that brush as its Fill. Finally it sets the local to null. The painting is correct. Only the name is wrong, and it invites someone to "fix" the colour to match the name, or to think a grey reset state exists. The comment above the loop already explains the clearing, so the variable name is the only misleading part.

I could change the colour to grey instead, but white is presumably the intended empty-cell look. Changing it would alter the UI, so I rename the local to white and keep its behaviour. The null assignment at the end is unnecessary but harmless. I leave it in place and rename its reference too. Nothing outside the method uses this local, so no other code changes and behaviour stays identical. A test, if one is wanted, only needs to confirm that cells are still filled white after a reset.